The floodplain-command test builds an ICPRLink layer with only a HydroID and a name. Real ICPR links also carry a type, so these commands probably stop early on the missing field. The fixture should look like real data so each command runs until it stops at the Spatial Analyst licence.

The parameterised test FloodplainCommands_WithTheirLayers_StopAtTheSpatialAnalystLicence creates an ICPRLink polyline layer with the fields HYDROID and NAME$. It fills in one feature with HydroID 21 and name "L1". It then loads RawDEM, the ICPR link, node and basin shapefiles, and the two dbf tables into the map. I think at least one of the floodplain commands reads the link's type before it gets to the licence stop. The fixture has no such field, so that command probably fails or behaves differently for a reason the test is not meant to cover. I still need to check which commands read the type.

I would rather make the fixture more complete than loosen the assertion or make the command tolerate a missing field. The test only has value if each command, given layers shaped like real data, reaches the licence stop. So I add a TYPE$ text field and give the one link the value "CHANNEL", a plausible link type. The layer helper takes field names and a value row in matching order, so the new value goes last. The rest of the test stays the same.